The server sync tests cover template downloads against the forms-server replacement, but nothing checks the network setup dialog, FrmNetworkSetup. That dialog is where a user turns on server use and enters host, port and customer ID. If pressing OK stops saving those settings, or saves them with stray whitespace, every later sync breaks with no test failing. I want a test showing that when the user points the dialog at a server that really answers and confirms, the dialog closes with OK. It should also show that the settings written to the client's prefs file are the trimmed, correct values.

Today the test class only drives FrmDownloadTemplates through NetworkUtil and WebserviceInterfaceEx against the server fixture, using the client's own settings under _Dir. FrmNetworkSetup is never exercised, so the path that produces those settings goes unchecked. The class already has the fixture's running server (_Fx.Server.Port) and an isolated settings directory. That makes it the natural home, and the header comment should say it now covers network setup too.

The dialog's controls and handlers are private, and showing it modally in a test would block. So I will build the form without showing it and reach its members by reflection. A small helper reads a non-public instance field (cbUseServer, ieServerHostname, iePort, ieCustomerID), and another invokes a non-public handler with the usual (sender, EventArgs) pair. I first call FrmNetworkSetup_Load so the controls are populated from prefs, as they would be on open. Then I fill the fields and call btnOK_Click. I still need to confirm these member names and that they are fields rather than properties. Making the members internal just for the test would change the dialog for no user benefit.

I start from a known state by setting Network_UseServer to "False" and Network_HostName to empty in Globals.SuperPrefs. That way the test proves OK actually writes the values rather than leaving earlier ones in place. I pass the host as " 127.0.0.1 " with surrounding spaces to check that trimming happens before saving. The port comes from the fixture, so the server genuinely answers. The "answers" part matters because the dialog probably checks connectivity before accepting.

The test should check that DialogResult is OK. It should also read Prefs.xml fresh through a new XMLValueStore rather than trusting the in-memory prefs, which proves the values reached disk. On disk I expect Network_UseServer to be true and Network_HostName to be the trimmed "127.0.0.1". Network_Port should equal the fixture port, and Network_Path should be "MFS", which the dialog presumably fills in itself. The test also needs System.Reflection and System.Windows.Forms.